The profile-naming dialog script, like several other menu and gameplay scripts, does simple things such as enabling components, setting properties and calling another component's Start through late-bound runtime helper calls, with casts nobody needs. The code is hard to read, skips compile-time checking, and pulls in runtime helper dependencies. I want it written as plain, strongly typed Unity C#: direct member access, generic component lookups and no redundant casts or parentheses. The dialog must behave exactly as it does now: same layout, same validation messages, same save-file writes.

Right now OnGUI in sheqmna turns off the washla component with RuntimeServices.SetProperty on a GetComponent(typeof(washla)) result. It refreshes the profile list through UnityRuntimeServices.Invoke of "Start" on the chooseprofile component. It toggles warning and selecdetprofil through explicit (Behaviour) casts. Every Rect starts with ((float)Screen.height), and the save path in chacera is wrapped in extra parentheses. None of this changes what the code does. It only hides the intent, and it means a renamed member or a wrong type turns up at runtime instead of at compile time.

I plan to use direct typed calls. The washla lookup becomes this.GetComponent<washla>().enabled = false. The refresh becomes this.GetComponent<chooseprofile>().Start(), and the enabled flags are set on the fields themselves. Dropping the float cast is safe because Screen.height minus Screen.height times a float literal is already computed in float, so every Rect keeps its position. I keep xpozicia = Screen.width / 2 - 85 as integer division, and I only remove its outer parentheses. The string concatenation in chacera builds the same path without the grouping. I considered keeping the non-generic GetComponent(typeof(...)) with a cast, as some neighbouring code still does. I prefer the generic form because it is shorter and gives a typed result in one step.

Two things need a look before this compiles. First, calling Start directly only works if chooseprofile.Start is accessible from outside, probably public. The reflective Invoke did not care about that, so if Start is private it has to be made public. Second, the direct property set on the washla lookup throws a NullReferenceException if that component is missing. The old SetProperty call probably failed too in that case, so I don't expect a change in behaviour, but I'm noting it. The long chain of whitespace comparisons used to reject blank names stays as it is. I am not changing validation here.

The same cleanup belongs in the sibling scripts, because they use the same patterns. washla has its Yes/No dialog, its path building and its Invoke of chooseprofile Start. highscores has Coerce-wrapped string parses and an Object cast on gSkin. vardna and tivtiva have ToBool on GetComponent, SetProperty on collider.isTrigger and on the Floater component, and tag comparisons through EqualityOperator. Destroy calls can go through UnityEngine.Object.Destroy. Once nothing references the runtime helper namespace, its imports can probably be removed, but that needs checking across the whole project.

A test should pin down the dialog's observable behaviour. An empty or all-space name enables warning with "Please type another name" and disables selecdetprofil. A name that matches one of the five existing profiles enables warning and disables selecdetprofil. A valid name writes the name followed by zeros into "saves/" plus the selected slot plus ".qoqi". That same case re-runs chooseprofile's Start, disables the dialog and warning, and shows the name in selecdetprofil. Cancel disables the dialog and warning. Button and field positions should match their previous values for a given screen size.